The startup test reads the mood textures and the settings as they are at the moment it runs. Once the new settings-screen tests change colours, it can fail depending on test order. It should pin down what startup actually built, for all six mood colours, not just two.

Right now the startup test compares Main.happyTex and Main.extremeBreakTex to "Solid " plus the live Main.Settings colours. That works only while nothing else touches the settings. The new SettingsTests open colour pickers and accept new colours, which probably rebuild those textures. Other tests call ModHost.DefaultSettings, which resets the shared settings object. So whether the texture names and Main.Settings agree depends on which tests ran before. The test also covers only two of the six mood textures.

I'll record the six texture names (extreme, major, minor, neutral, content, happy) in ModHost's static constructor, right after StartupRefreshRate is recorded. The test then compares that array, in order, to "Solid " plus each colour from a fresh MoodPatchSettings. That checks what startup produced against the true defaults, whatever ran earlier.

While I'm in ModHost, DefaultSettings should copy only the public instance fields that MoodPatchSettings declares itself. A plain GetFields call probably also picks up public fields from the base settings class, which a reset shouldn't overwrite. The field list is cached so SettingsTests can reuse it.